When a GoodsBillData is built from a bill, the unique-code table never gets the extra comment and Usedtype columns, even for the product and version that should have them. The product name and version passed to the constructor should be applied while the tables are built.

The constructor calls Init(Bill, dbhelper, false) before it assigns m_dVersion and m_strIus. So while Init fills the tables, m_strIus is still empty and m_dVersion is still 0. The existing summary comment says as much: the unique-code table built during Init never gets the comment and Usedtype columns. Whatever check decides on those columns probably reads those two fields, and it always sees the defaults.

The simplest fix is to store in_dVersion and in_strIus before calling Init. Reordering is better than passing the values into Init as new parameters. Init keeps its signature, and any other caller that sets the fields first keeps working. I should check that Init itself does not reset m_dVersion or m_strIus, and that nothing in Init depends on them being unset. The summary comment needs rewriting to say the values are now stored before Init.

A test should build the object with a product and version that need the extra columns and check that the unique-code table has them. It should also check that the table still lacks them for a product and version that do not.